The closing and opening progress bars on the interrupter control are drawn at the wrong height whenever a range does not start at zero. The bar is sized from the raw value, not from how far that value sits above the range minimum. For example, a value of 60 in a range of 20 to 100 fills the wrong share of the control. Both bars should fill in proportion to the value's position between min and max.

In the branch where the closing contact runs from min to max, percentRangeCompleteClosing is the absolute value of interrupterObject.ClosingValue divided by the absolute span ClosingRangeMax − ClosingRangeMin, times 100. That bar height is only right when ClosingRangeMin is zero. The comment there even admits that the value is not offset by the minimum. With a range of 20 to 100, a value of 60 gives 75 percent, where it should give 50. The opening bar's min-to-max branch has the same flaw with OpeningValue and OpeningRangeMin. The fix is to subtract the range minimum from the value before taking the absolute value and dividing by the span. The existing Math.Abs wrappers and the height scaling stay as they are. I also update the closing comment so it says the share is measured from the minimum, with the 20 to 100 example.

I am only touching the normal min-to-max branches. The reversed-direction branches are handled separately and probably need their own look against the same idea. Min equal to max still divides by zero, and the comment keeps saying so. Values above the range still give percentages above 100, values below the minimum come out positive because of Math.Abs, and I don't clamp them here. A test should check that value 60 with range 20 to 100 and height 200 gives 100 pixels, and that a zero-based range such as 30 in 0 to 60 at height 100 still gives 50.